When a value containing a line break is pasted into one of the single-line entry boxes (for example a departure time), the saved schedule file gets an extra line. Every later field then shifts by one when the file is read back. Pasted line breaks should be dropped so each record stays nine lines long.

An existing test shows that Enter typed into an entry box does not end up in the saved row. Pasting is different: a single-line TextBox still accepts "21\n00" through Paste. addUserBtn_Click copies the box texts into rasppoezdovtable unchanged. SaveInFileBtn_Click then writes each cell with its own Writeln, so the embedded newline splits one value across two lines. The comment in the save loop claims no value can hold a line break, and that claim is wrong for pasted text.

I'd strip "\r" and "\n" from each cell of the new row right after Rows.Add returns its index. Doing it there, once, covers all nine boxes. It also means the grid shows the same value that gets saved, which cleaning at save time would not do. I'll reword the save comment so it points to Добавить. The test extends the Enter case by pasting "21\n00" into VrOtprBox. It checks that the file still has 9 lines and that the seventh line (lines[6]), the VrOtpr field, reads "2100".